There are three problems in the profile interface. When a profile is saved, its assignment of organizations and organizational units is never written back, so edits to that assignment are lost. Loading a single profile can give a broken result when a field name or value contains the word "Table". The two checks that tell whether a user, or an organization/unit pair, belongs to a default profile leave their data readers open. Profile saves need to persist the org/unit assignment, loading needs to be reliable, and those checks need to release their database resources.

In the profile update path, the code saves the profile's core fields and then rebuilds its rights from the XML definition held in ProfDefinition. The org/unit assignment table, dtbPrfOrgsUos, is never sent to the data layer, so changes to it are dropped. I plan to call dataService.USR_PF_OrgsUosUpdateByProf with that table right after the profile row is updated and before the rights are set. That keeps all the writes together. I still need to check that dtbPrfOrgsUos is filled in by that point and that the data-service method exists with that signature.

For the single-profile read, the code takes the dataset XML and does a blind Replace of "Table" with "Profile". That also rewrites any column name or data value that contains the substring, which can corrupt what the XmlSerializer for Profiles receives. I'll narrow the replacement to the opening and closing element tags, "<Table>" and "</Table>". The "NewDataSet" replacement can stay as it is, because that name is unlikely to appear anywhere else.

In GetUserIsInDefaultProfile and GetOrgUoIsInDefaultProfile, the IDataReader is declared without a value, and the finally block only sets it to null, so the reader is never disposed. I'll initialise it to null and dispose it in finally when it isn't null. The null check covers the case where the data call throws before the reader is assigned. Tests should check three things: the org/unit assignment comes back after a profile update, a profile whose data contains "Table" deserializes unchanged, and calling either check many times doesn't leave readers open.